The TMQL batch tests keep their own copy of the helper that writes a delimited Name/City/Amount profile. It is nearly identical to the one the parser tests use. The only difference is whether the first line holds column names. That duplication means the two can drift apart unnoticed. The batch tests should build their profiles from one shared definition, with headerless data still described correctly.

Right now the batch test class has a private static Profile(dataFile). It emits an XML Source with the three fields Name, City and Amount, a comma delimiter and NamesInFirstLine set to false. The parser tests have a private Profile with the same fields and structure, but it hardcodes NamesInFirstLine to true. The batch fixtures write "Ann,Paris,10\nBob,Oslo,20\n" with no header row, so they need false. That one literal is the only reason the copy exists.

I'll make the parser tests' helper internal and give it a namesInFirstLine parameter that defaults to true. That way its existing callers keep the same output. The value goes in as lowercase "true" or "false", matching the literals used today. In the batch tests I'll delete the private copy and call ParserTests.Profile(..., false) in both places: DataFolder, and the test that writes new.tmc for new.txt. I'll pass false explicitly because relying on the default would silently turn the header row on and drop Ann's row. The generated XML should end up byte-for-byte the same as before, so every existing batch and parser test should pass unchanged. That is the thing to confirm.